When a manual freight method is used on an item's manual tab (1778, and likewise Lào Cai, Điện Biên and Đồng Tháp), the calculated totals never reach the material price sheet. The material's site price therefore leaves out that freight. The totals should become each material's manual freight on the price sheet, and they should still be there after File > Save and reopening.

Today cCuocTC_1778.CalcAll computes the sheet. If it throws, it reports the error through BrameNix.mEEr.Report and returns False. Nothing pushes the per-material totals anywhere. So VL_CuocTC on the current item stays stale, and the price grid never picks the result up. The other manual sheets already feed their price collection through SetGiaCollections, so I follow that pattern. I call it on AppMain.CurentHM.VL_CuocTC with _Data filtered to Nhom='VT', keyed by MSVT, TenVT and DVTinh, with TongCuoc as the value, and then refresh via LayLaiGridDataHM. I put this in a Finally block so it runs on every exit path from CalcAll, whether it returns normally or from the Catch. I guard it with a CurentHM null check because there may be no item open.

The same block goes into the Lào Cai, Điện Biên and Đồng Tháp classes. Lào Cai's CotTongCuoc column letter also needs correcting. A test should pick each method, type the loading wage and distance, and check three things: the sand's freight on the price sheet equals the sheet total, the site price adds it to the base, and the value survives save and reopen. It should also confirm that no error box appears.